The length bytes written into outgoing command headers are wrong. The data length is formatted as four hex digits, but each pair of digits is then read back as a decimal number. A length of 0x0012 becomes 12 instead of 0x12, and any pair containing A–F leaves that byte at 0. The device then receives a corrupted length. The header should carry the real high and low bytes of the length.

Right now the code takes Data.Length, formats it with "X4", and splits the string into two two-character pairs. It then runs byte.Parse on each pair with the default number style, which is decimal. Digit-only pairs therefore come out as the decimal value of the hex text, which is wrong. Pairs like "1A" throw, and the catch leaves that byte at its initial 0, along with byte0 if the failing pair was byte1's. The existing comment already describes this behaviour, so the comment has to be corrected together with the fix. The smallest fix that keeps the current structure is to parse each pair with NumberStyles.HexNumber. Every two-hex-digit pair fits in a byte, so the parse should no longer fail for lengths that format to exactly four digits. The try/catch can stay.

One edge case: a length above 0xFFFF formats to more than four digits, and indexing only the first four characters would still give wrong bytes. That probably deserves a look, but it is a separate issue. Tests should cover lengths of 0x0012, 0x001A, and 0x01FF, checking that byte1 and byte0 hold the true high and low bytes.